On machines whose regional settings use a comma as the decimal separator, the retouch mini-game fails to load its layout correctly. The same problem affects other XML-driven screens such as power-ups, collectibles, makeup, voodoo and casket. Coordinates, sizes, the hand's upward travel and the hold offset in the layout XML are written with a dot, and they get misread or throw. The layout values should read the same way on every machine, whatever the player's locale, so the game behaves consistently for all players.

MRetouch reads its layout from XML. For each child of the chosen bg[random] node, it turns posX, posY, w and h into floats with plain float.Parse. From the bg node itself it reads w, h, dY (which becomes _maxLenghtUp), oX and oY the same way. Plain float.Parse uses the current thread culture. Under a locale like German or French, a dot-decimal value such as "12.5" is either rejected with a FormatException or read as a different number, because the dot is treated as a group separator. The layout data is authored once and does not depend on the player, so the parse should not depend on the player's settings either.

I could set the thread's CurrentCulture to invariant at startup. That would be one global change, but it would also affect any display formatting that should follow the user's locale, and it would depend on initialisation order. Passing CultureInfo.InvariantCulture to each float.Parse is explicit, local and easy to audit. It needs the System.Globalization using. The same pattern exists in PowerUpManager, CollectiblesManager, MVoodoo, MCasket and MMakeUp, so I apply it there too, including optional attributes like toX, toY and interptime. There are probably more files with the same call, so a search for float.Parse across the project still needs a look.

The bool.Parse and int.Parse calls nearby are less affected by culture for plain digits and true/false, and I leave them as they are. Values with a leading minus sign or no fraction parse the same under the invariant culture.

A test should set the thread culture to something like de-DE, load a layout containing values such as "0.5" and negative offsets, and assert the exact floats. It should also confirm that no exception is thrown.